The StanForD2010 V4p0 product definition types no longer compile cleanly now that V4p0 has its own info and version interfaces. Their explicit implementations of the V3p0 product info and product version contracts pick up the wrong interface types. The V4p0 classes should still satisfy the V3p0 contracts, so code written against V3p0 keeps working with V4p0 documents.

Right now the explicit members for StanForD2010.V3p0.IHasProductInfo.ProductInfo and IHasProductVersion.ProductVersion are declared with bare IInfoType and IVersionType. Inside the V4p0 namespace, C# binds those names to the nearest namespace first. So once V4p0 has its own IInfoType and IVersionType, the declared types stop matching the V3p0 member signatures. An explicit implementation must match the interface member exactly, so the member no longer implements the V3p0 property. I will fully qualify the types as StanForD2010.V3p0.IInfoType and IVersionType. I prefer this to a using alias or to dropping the V4p0 interfaces, because it keeps both versions' contracts and changes only the declaration. The same fix is needed wherever V4p0 and V4p1 classes implement these V3p0 members. The getters return the V4p0 InfoType and VersionType, so those classes must also implement the V3p0 interfaces. VersionType needs V3p0.IVersionType added, and InfoType still needs a look.

One edge case: the setters use "as InfoType" and "as VersionType". If a caller assigns some other V3p0 implementation, the property silently becomes null. That behaviour is unchanged. A test should cast a V4p0 product definition to V3p0.IHasProductInfo and V3p0.IHasProductVersion and round-trip a value through set and get. It should also confirm the project builds.